When sites are deleted on the service, the client's SignalR hub client does not handle the deletion notification correctly. The service sends the deleted site ids as Guids, but the client expects strings, so the delete notice never arrives intact. The client should accept the ids in the form the service sends them and pass them on as id strings, so deleted hosts drop out of the view.

The by-hostname update event has no subscriber and should be dropped. The authorize flow also matches results by position, and it should match each host's result by its id instead.

Today SitesHubClient registers "OnDeleteHosts" with a string[] payload and forwards it to Receive_DeleteMessage, which raises OnDeleteHosts with string[]. The service sends Guid[] for this message. The typed handler therefore does not match the payload. I also register "OnGetUpdatedSiteByHostname", which raises OnUpdatedSiteByHostname. Its own doc comment says nothing shown here subscribes to it, so the update stops at this client.

My fix is to keep the public OnDeleteHosts event as string[], so subscribers keep comparing ids as they do now. I will register the hub method as Guid[] and convert each id with ToString() before calling Receive_DeleteMessage. This is a smaller change than switching the event to Guid[] and updating every subscriber. It works only if subscribers compare against Id.ToString(), which probably matches how hosts key their ids. I still need to check those subscribers. I will remove the unused hostname event, its handler, and the Remove call for it.

In the authorize path in OverviewViewModel, requestResult[i] relies on order and count, and a shorter list throws. The service returns one text per site that names the id, with unknown ids last. I will look up each host's text by a case-insensitive search for its id and treat anything that does not contain "is authorized" as a failure. Tests should cover a Guid[] delete payload producing matching strings, reordered or missing authorize results, and the "could not be authorized" text being logged as a failure.